The OCR engine plugin has three small correctness bugs. Byte 255 is never considered when building the restricted character set. The reported page resolution uses the horizontal DPI for both axes. A carriage return that is the second result item does not close the preceding token. Each of these can corrupt OCR output on some inputs, and all three should be fixed.

The restriction character set is allocated as a 256-entry Int16 array. The filling loop runs while i < 255, so index 255 is never evaluated against RestrictionCharSet. That character can never be enabled, even when the user lists it. The bound should match the array length, and 256 is what the allocation implies. Next, PageResolution is built from evArgs.Page.XResolution twice. On scans with anisotropic DPI this skews any later coordinate scaling, so the second argument should be YResolution. A test should check that a page with different X and Y resolutions reports both values.

The newline handling checks Index - 1 > 0, which skips the case where '\r' sits at Index 1 and the prior item is at index 0. Changing the check to >= 0 still guards the Results.Item[Index - 1] access, so Index 0 itself is still excluded. Tests should cover a carriage return as the second item and byte 255 in a restriction set.